The WFAcademic lookup controllers (project types, logistics, institutes, publication types, prof-dev/community-service types) write the authorization filter as the qualified name `SST.Authorization.SSTAuthorizationActionFilterBefore`. Other controllers don't do this, and the qualified form probably breaks as namespaces in the web project are reorganised. Every action should keep exactly the same authorization check, referenced the same way the rest of the project references it, and should compile cleanly.

Every action in this controller carries the authorization filter: `Index`, the `AcademicProjectType_Read` grid read, both `Save` overloads and `Delete`. `Index` also has `[Audit]`. Each filter is written with the `SST.Authorization.` prefix. A partially qualified name like that is resolved relative to the enclosing namespace, `ERPWeb.Areas.WFAcademic.Controllers`. So any `SST` namespace nested under `ERPWeb` can capture it. The same kind of capture shows up in the WorkFlow controller I'm touching alongside this one, which needs `global::Models` to stop `Models.*` from binding to the wrong namespace. I could prefix `global::` here as well. But the rest of the code names the attribute by its short name through a using directive. Bringing these controllers in line is cleaner than spreading `global::` further.

Only the attribute spelling changes. `[Audit]`, `[HttpPost]` and the action bodies stay untouched, and so does the filter's placement on all five actions. I still need to confirm that a using directive in this file, or one in scope project-wide, brings `SSTAuthorizationActionFilterBefore` in, and that no second type with that name becomes ambiguous. The sibling Academic controllers need the identical edit. A check should confirm that each of these actions still resolves the same filter type and is still rejected when the caller lacks permission.